Posting a notification on the message bus breaks when a subscriber's handler subscribes or unsubscribes while the notification is being delivered. The post should finish and reach every subscriber. Handlers that unsubscribe themselves after one message are a common pattern and currently fail.

PostNotification enumerates the subscriber list directly with foreach. Failing subscribers are collected in removeCandidates, so the loop itself never changes the list. A handler can still change it, though. If it calls back into the bus to subscribe or unsubscribe, the underlying list changes mid-enumeration. The enumerator then throws, the remaining subscribers are skipped, and the later removal of failing subscribers is probably never reached. I will enumerate a snapshot via list.ToList() so handlers can change the real list freely. Failing subscribers are still gathered and removed after the loop, and I will reword the comment to say that. ToList needs System.Linq, so I still need to check the usings.

With a snapshot, a subscriber removed by an earlier handler in the same post still gets this message, and one added during delivery does not. That seems acceptable. The snapshot does not guard against other threads changing the list while it is being copied, so the locking around the list still needs a look. A test should have a handler unsubscribe itself during a post, then assert that no exception occurs and that the other subscribers still receive the message.